Requests to the embedded resource loader that leave out the BP (base path) query parameter fail before the loader can fall back to an empty base path. A missing BP should be treated like an empty one, as a missing TP already is. Also, the EmbeddedLoaderBase constructor that takes a skip-initialize flag registers itself under the SFLoader type instead of its own type.

Right now the request handler reads BP from the query string and passes it straight into PerformPathReplacements, then UrlDecodes the result. The existing comment says PerformPathReplacements calls Replace on its input, so a null BP fails inside that call. The null check that sets mstrBasepath to string.Empty comes afterwards and never gets a chance to run. My fix is to read the raw value first, default null to empty, and only then run the path replacements and UrlDecode. I keep that order, replacements first and decode second, so results for requests that do supply BP stay as they are. I could guard null inside PerformPathReplacements instead. But the handler already defaults TP the same way, and keeping the defaulting there keeps the helper's contract unchanged. I leave name handling alone, although PerformNameReplacements probably has the same weakness with a missing resource name. That needs a separate look.

The constructor taking blnSkipInitialize passes typeof(SFLoader) to its base, so the loader is registered under another class's name. I switch it to EmbeddedLoaderBase's own full name and type and update the comment to match. Anything that looks the loader up by the SFLoader name through this constructor still needs checking. A test should send a request with no BP and confirm it no longer throws and yields an empty base path. It should also confirm that an encoded BP still comes out replaced and decoded as before.